Turning on underline or double underline for a cell stores the setting but doesn't change how the cell's text looks. The underline should show in the cell as soon as it is switched on, and a double underline should show as two lines.

The two property-changed callbacks for underline and double underline only copy the new value into `CellUnderline` or `CellDoubleUnderline` on the box. Nothing updates the box's own `TextDecorations`, so the text looks the same whatever the flags say. WPF has a stock single underline but no stock double one. I plan a small private helper that both callbacks call after storing the value. It rebuilds `TextDecorations` from `DoubleUnderline` and `Underline`, so the result depends only on the current state, not on which flag changed last. A double underline is the stock underline plus a second underline decoration placed 2 pixels lower. It has a null pen, so it probably takes the text's brush.

Edge cases: when both flags are set, double wins. When both are off, the decorations are cleared to null, so turning the flags off removes the lines. I still need to check that `Underline` and `DoubleUnderline` hold the new value at the moment the callback runs. A test should set each flag and check the decoration count: two for double, the stock underline for single, and null for neither.